The nut-throwing scripts have accumulated needless clutter that makes them harder to read. There are redundant parentheses around `Instantiate(...) as GameObject` and around each `Random.Range(...)` assignment in the throw-rate ladders. There is also a local in the chestnut crack/blood spawn that is assigned but never used. Tidy these up so the code reads cleanly. Gameplay must stay exactly the same: the same spawns, sounds and throw-rate thresholds.

In `NutThrow`, the spawn line wraps the whole `Instantiate(thearray[randomNumber] as Object, ...) as GameObject` expression in an extra pair of parentheses before assigning it to `prefab`. `ThrowNutsRateOne` sets `timeRate` to 1 and then walks a ladder of `NutHit.score` thresholds (20, 35, 50, 70, 85, 110, 140). Each step overwrites `timeRate` with a parenthesized `Random.Range` call. `TimeNutThrow` has its own ladder keyed on `NutHit.timeScore`, with different thresholds (25, 40, 60, 80, 95, 150, 180). The parentheses change nothing semantically: `as` already binds the cast to the call result, and a bare method call on the right of an assignment needs no grouping. So I'm removing them rather than restructuring the ladders into a table or switch. That would be a behaviour-sensitive refactor, and the ordering of overlapping `>=` checks matters because the last matching threshold wins.

In `chestnut.InstantiateS`, `Blood1` captures the blood clone but is never read, which is probably a compiler warning. I'm dropping the variable and keeping the `Instantiate` call, so the blood still spawns and, as the comment notes, still gets no timed `Destroy`. I'm not adding one here. A quick check should confirm that `prefab` is still a `GameObject` after spawning and that `timeRate` picks the same range at each threshold boundary as before.